Loading eBook reports and their question variables fails with an exception when a row has a NULL Id or when an expected column such as Name, Question, Key, Title or Query is missing from the table. Other eBook readers already treat such values leniently. Report reading should behave the same way: missing or NULL values become empty or zero instead of breaking the whole load.

Right now GetReportVariables and ToInfo read fields directly: CInt(row("Id")) throws on DBNull, and indexing row("Name") or row("Key") throws when the column does not exist. The .ToString calls quietly turn DBNull into an empty string, but only if the column is present. So one odd row or an older schema breaks the load. The DbRow module already has RStr and RInt, documented as giving the default for a missing column or DBNull. Other eBook business classes use them, so I'll use them here too instead of adding local null checks.

I'll also add a FirstRow helper to DbRow that returns Nothing for an empty table. That lets ToInfo and the similar "take the first row or Nothing" code in the book, template and integrator readers share one pattern. ToInfo must still return Nothing when no row comes back, and ReportId in the variables still comes from the id parameter. Tests should cover three cases: a variable row with NULL Id or Name gives 0 and "" without throwing, a report row lacking a column gives "" for that field, and an empty result gives Nothing from ToInfo.